The test helper that answers modal dialogs automatically falls short for the new ledger tests. A dialog that opens while another dialog is being answered is not reliably answered, so a test that clicks Save on the payment form, which then shows a "Saved..." alert, can hang. A failed assertion inside an OnDialog handler does not reliably reach the test as its failure. A form that is hidden and later shown again can be skipped. File dialogs are also not being recognised. Dialogs at any depth should be answered, and handler failures should fail the test cleanly.

Today the polling routine walks Application.OpenForms, and for each visible modal form it has not handled yet it answers the form right there in the tick: it clicks OK or Yes/No, records the message, or calls OnDialog. Only after the loop does it drop forms from oHandled that are disposed or invisible. While OnDialog runs, the code is still inside that tick. If the handler clicks cmdSaveExp and an Alert opens, that nested modal loop probably gets no fresh pass to answer it, and the test stalls. An exception thrown in the handler also escapes from the tick instead of reaching Run's exErr.

I will have the tick only mark a form as handled and queue the answer with oHost.BeginInvoke. The answer then runs from the message loop, so later ticks keep polling and can answer the nested dialogs. I prefer this to re-entering the loop by hand. The answering code moves into its own routine wrapped in a Try. On failure it stores the exception in a module field and closes the form, so the test's ShowDialog returns. Run then rethrows that stored exception if the body raised nothing of its own, and clears it for the next test.

For forms that are shown again, such as the default frmPayment instance, I will stop the end-of-tick cleanup. Instead I will add a VisibleChanged handler that removes the form from oHandled and unhooks itself, so the next showing is answered fresh. File dialogs are now matched on the exact type name "DialogForm". The old check for "FileDialog" in the name probably never matched the form that actually appears, so this is worth confirming against a real save dialog.

The ledger tests pin this down. Saving a new entry must show the "Saved..." message while the payment form stays open, and an edit must still close the form.